The boss fight's health bar code has explicit float casts when it copies the boss's maximum and current health onto the UI slider. These casts add noise. They should go as part of a wider cast cleanup, and the bar must behave exactly as it does now.

In Start, FightManager sets the slider's maxValue from the Health component's maxHealth. Every Update it sets the slider's value from currentHealth. Both assignments cast to float. Slider's maxValue and value are floats, and C# converts int or float to float implicitly, so the casts are probably redundant. I still need to check Health's declarations for the two fields. A double would not convert implicitly and would stop compiling once the cast is gone. There is no division or other arithmetic here, so dropping the cast cannot change a result. I am leaving the repeated GetComponent calls in Update alone, because caching them is a separate change.

PlayerMovement and PlayerProjectile get the same treatment. PlayerMovement's division operands stay float through the 2f and 3f literals, so speedMultiplier does not fall back to integer division. A test should confirm that the slider's maxValue equals maxHealth after Start and that its value tracks currentHealth as the boss takes damage.